The license type maintenance page assumes in three places that the root license type category has key 1. Nothing ties that number to the real root, so a different root key would make the tree put new categories and types under the wrong parent or refresh the wrong branch. The access-group helpers are also hard to read. Parameters share names with their own types and properties, and one local named as the "previous" access id actually holds the id for the new name. Behaviour should not change, but the root should be identified in one place and the names should say what they hold.

Right now the page treats the root license type category as the literal key 1. After a category transaction is committed, it compares `parentNodeKey` to 1 to decide whether to repopulate from `m_APPLICATIONTYPES_ID` or from the `"<key>@AT"` node. In the two handlers that add children, a `nodeId` equal to `m_APPLICATIONTYPES_ID` maps to `parentCatKey = 1`. These three spots have to agree with each other and with the data, yet each restates the number on its own. I want one class-level value, `m_RootKey`, that all three read.

I still need to check whether `m_RootKey` is already declared and how it gets its value. If I introduce it, it must hold the same key the tree treats as the application-types root. For existing data that key is presumably 1, so the page should behave exactly as before. Reading the root from a lookup instead of a constant is a bigger change, and it only pays off once that member is in place. For now I only want the three call sites to share one source.

The rest of the work is naming, and it matters more than it looks. In `UpdateFeeTypeAccessGroup`, the local `nPreAccessId` is looked up with `newFeeName` and the current fee type's license type, so it is the access id of the group under the new name. The logic reads correctly only once you see that: if a group already exists under the new name, the current group (`nCurAccessId`) is deleted; otherwise the current group is renamed. Calling it `nNewAccessId` makes that branch read as it behaves. In the same way, parameters named `FeeType` and `LicenseType` clash with the interface and property names, which produces expressions like `LicenseType.LicenseType`. I'm moving them to camelCase (`feeType`, `licenseType`) and giving integer locals an `n` prefix and string locals an `s` prefix (`nFeeAccessId`, `nAccessId`, `sBillType`, `sAppType`), as the file already does with `sFeeName` and `nCurAccessId`.

A few other names mislead as well. In the method that adds a type access group, the `IAccessGroup` local is called `parent`, but it is the new group being created; its `AccessGroupParent` is the real parent. Renaming it to `accessGroup`, and the collection to `accessGroups`, removes that confusion. In the bill type validation, `ops1` holds the OR'd expire-date conditions (on or after now, or null), so `expireDateOps` says what it is. In the save handler, `appType1` is the license type already loaded into the component list, as opposed to `appType`, the fresh one used for the duplicate check. `currentAppType` makes the comparison `appType.LicenseTypeKey != currentAppType.LicenseTypeKey` readable.

These renames are all local or parameter scoped, so no callers change. The `ref` parameters keep their types, and every use inside each method has to be renamed together, or the code will not compile or will silently pick up some outer symbol. The related code for the inspection and review type access groups is being moved to the same camelCase convention in parallel, so the style stays consistent across the page.

A test should pin down the root mapping. Committing a category whose parent is the root refreshes the application-types node. Adding a type or category under that node records the root key as the parent. A non-root parent still resolves through the `@AT` suffix. For access groups, renaming a fee to a name that already has a group deletes the current group, and renaming to an unused name updates it in place. Duplicate license type names still show the same messages, now built from `sAppType`.